This WebRTC configuration code no longer builds against the updated Telvonex WebRTC library. The proxy's access-token callback parameter has a different name, and the file also relies on a type from the base WebRTC namespace. The project needs to compile again, with no change to how tokens are read or which architectures are supported.

The proxy is built with the signal service URL, the cloud bridge credential, a refresh delegate and a delegate that reads the token. That last delegate is passed by name as readAccessToken. The updated library probably calls this parameter accessTokenProvider, so I rename the named argument and keep the lambda as it is. It still returns the stored token when TryGetAccessToken succeeds and string.Empty when it does not. Some type this file uses has probably moved into Telvonex.Webrtc itself, outside the Proxy sub-namespace, so I import that namespace as well.

While I am here, the supported-architectures list calls Create on the generic ImmutableArray<Architecture> struct. I change it to the static factory, ImmutableArray.Create<Architecture>, with the same two entries, ArmV7Hf and AArch64. Other files are being updated in the same pass for renamed types and members. The main check is that the solution compiles. A test should also confirm that the provider still yields an empty string when no token is stored, and that the supported set still contains exactly those two architectures.